The test scene that the main menu builds does not match the real game. Every secondary canvas of MainMenu starts out visible, not just the main one. The ads and leaderboard-record templates are treated as live objects instead of prefabs. Tests that check which panel is shown, and leaderboard rows, cannot pass until the scene starts in the real state.

MainMenuScene.Build adds MainMenu and wires its sql. It then places the zombies, adds the swipe menu and leaderboard, and gives the leaderboard record seven Text fields. Nothing hides the other canvases, so a test asking which canvas is shown right after opening sees all of them, not only "main". The adsPrefab and the leaderboard record also behave as scene objects. In the real game they are templates that get instantiated, so they need to be registered through Host.Prefab.

I will hide each Canvas field on MainMenu except "main" by scanning it with reflection. Listing the fields by hand would go stale whenever a canvas is added. The record gets marked as a prefab only after its child Text fields are attached, so copies include them. One edge case: a Canvas field left null would throw here. Tests should confirm that Shown() returns only "main" after opening, and that each panel switch leaves exactly one canvas visible.